The explorer interface gives no way to set which kinds of items an explorer shows. It also cannot look up an item by key across every tree, or find discovered-tree items by key or by name and type. The Shell needs to filter its main explorer, and callers need these lookups without reaching into explorer internals.

The explorer interface today has FindLinkByKey, FindVenueItemByKey and GetVenueDeviceExplorerItems. All of these are tied to the venue or link trees. The new ExplorerViewModel holds an ExplorerFilter, applies it to every root through ApplyCriteria when it changes, and gets its items from a store keyed by TreeItemType. So the interface should expose Filter as a property with get and set, so the Shell can assign its main explorer's filter through the interface and not the concrete view model. It should also add FindByKey, FindDiscoveredByKey and FindDiscoveredByName(string, System.Type). I could have added one generic lookup that takes a tree type, but these named methods fit the style the interface already uses.

Every implementer of this interface, including mocks in tests, probably has to gain these members, so I still need to check which classes implement it. A test should pin down that setting Filter applies to the roots at once. It should also check that a discovered item is found by name only when the type matches, and that FindByKey searches every tree.